The AI phase tests do not cover what the Computer does after it wins a battle. When the winning side is played by the Computer, the breakthrough should be its own decision, made by its AI, with no screen waiting for a click. Today nothing checks that the breakthrough screen gets out of the way, that the winning unit ends up in a region the AI picks, and that the game then carries on to the next battle step. Add a test that pins this behaviour down. Also remove a leftover debug print that clutters the output of every test run.

The human's answer routine in these tests still begins with a long Console.WriteLine. It dumps the turn, the player, the phase, the screen, replacements, and the aerial bomber list and index read by reflection. That was a debugging aid. It spams every run and pulls in reflection on private fields of PhaseAerialBombing that nothing asserts on, so I drop it. The rest of answer() stays as it is.

For the breakthrough case I don't want to rebuild a battle setup here. BattleTests already has battleInAshmoor, which sets up a hot-seat battle in Ashmoor. I reuse it through a small nested subclass. It launches the battle from the list entry and clicks fight until the battle phase reaches Retreat, with at most 10 attempts, and each click must succeed. Subclassing seems cleaner than copying the helper. It also gives me `using` disposal, since BattleTests is probably disposable like GameTest.

Once the battle is won, I switch the current player to PlayerType.Computer so that PhaseBreakthroughAI makes the choice. There are two traps. First, the AI presumably refuses to break through back along its own movement path. Westmark is the only region open, so I call ResetLastMovementPath on BlueFoot1, as if it had arrived another way. Second, the AI reads per-unit profiles that AI_Mind.update normally sets up. Because the player became a Computer mid-turn, that update never ran. I call behaviour.updateAIProfilesFromDictionary and operation.updateUnits myself. I should check that these are the first steps of update and that they need nothing else beforehand.

The test then clicks GUIBattle.onNextPhase and runs 300 frames. It checks three things: no GUIPhaseBreakthrough is left open, BlueFoot1 stands in Westmark, and the phase is BattleGroundDetails. Together these show the choice was automatic and actually carried out, and that the game moved on rather than stalling. If the frame budget turns out too small, the failure will show up as a failed assertion, not as a hang.